Under Mono, the web service's updates to the in-memory list of user licences do not stick: after a request or release, the cached list is not reliably the updated one, so later calls see stale state. Separately, GetStoreList always returns an empty store dataset instead of the stores on record. Both should behave correctly on Mono, so that clients see current licence state and real store data.

RequestUserLicense and ReleaseUserLicense both change the licensing list and then call Context.Cache.Insert under "licensingListKey" with CacheItemPriority.NotRemovable to put it back. On Mono, Insert over an existing NotRemovable entry does not replace it in place, so the stored entry may not be the updated list. The simplest reliable fix is to call Context.Cache.Remove on the key right before each Insert. Remove on a missing key should be harmless, so a first call still works. I'll extend the existing comment in the request path so nobody later deletes the Remove as redundant. Two requests running at the same moment could probably interleave between Remove and Insert, but that is a separate matter from this change.

GetStoreList creates an empty StoreDataset and returns it, so callers never get any stores. It should return the result of StoreDataAccess.Load() from the delivery components. I'll write the fully qualified CALBETEC.Mercury.Components.Delivery.StoreDataAccess, because a namespace CALBETEC.Mercury.Components.StoreDataAccess also exists and the short name could bind to it. Tests should check that stores on record come back from GetStoreList. For the cache fix, they should run the service outside ASP.NET hosting and confirm that an Insert after the Remove does not fail.